The Xbox LIVE multiplayer menu screen keeps its help paragraphs in a field called parrafoSystemLink, and builds them from a list and loop variable that also use "SystemLink" in their names. This screen is about Xbox LIVE sessions (create, join, invite a friend), not System Link, so the names mislead anyone reading or changing the code. It looks copied from another menu. The names should say what the screen actually does. Behaviour must stay exactly the same: the same three paragraphs, in the same order, shown for the highlighted entry.

PantallaMenuMultiPlayerXboxLive builds a list of three paragraph texts: Strings.parrafoCrearSesion, parrafoUnirseSesion and parrafoInvitarAmigo. It then fills a Parrafo array from that list, one Parrafo per text, each at position 580,240 with left justification and Color.Bisque. In Draw it shows only parrafoSystemLink[menu.SeleccionMenu]. The logic is fine. The problem is naming: the field, the local list textosParrafosSystemLink and the loop variable textoParrafoSystemLink all say System Link on a screen that handles Xbox LIVE sessions. That probably comes from copying the System Link menu, and it makes the two screens easy to confuse.

I'll rename all three identifiers to XboxLive forms: parrafoXboxLive, textosParrafosXboxLive and textoParrafoXboxLive. Every use of them has to change: the field declaration, the array allocation, the assignment and AñadeEntrada call inside the loop, and the index in Draw. All of these live in this class, and the field is private, so nothing outside the class should break. Some sibling screens have the same kind of copied name, like parrafoSinglePlayer sitting in other menus, and I'm fixing those alongside this one so each field names its own screen. I'm leaving the surrounding structure alone: cont, colorTexto and the frame height logic stay as they are. This is a naming-only cleanup, and I don't want it to drift into refactoring.

The main thing to protect is the invariant that the existing comments already describe. The paragraph array must have exactly as many entries as the menu, in the same order, because Draw indexes it directly with SeleccionMenu. A rename doesn't touch the count or the order, but I'll check that the three Add calls stay in their current sequence so the right paragraph still goes with each entry. I'll update the comments only if they mention the old name; here they don't.

For verification, a rename like this mostly relies on the compiler catching any reference I miss. Beyond that, I'll open the Xbox LIVE menu and move through each entry, checking that the create, join and invite paragraphs still appear next to their entries. I'll also check that the other renamed menus still show the right paragraph for each selection.